Chat rooms returned by joining a channel or a room currently carry only the session. They do not record which channel or room name was joined, or whether it was a channel or a room. Callers that later need to identify, rejoin or leave that room have no reliable way to tell.

Both join paths follow the same steps. They take the JObject from the response, serialize it back to text and deserialize it into a ChatRoom, then set chatRoom.Session to this service's session before returning it. Nothing else is set. The room's name and kind depend only on whatever the response body holds, if it holds them at all. The caller knows exactly what it asked to join, so I assign ChannelName from the channel or room argument and set ChannelType to Channel or Room as appropriate. I do this right after setting the session rather than trusting the payload. That makes the values match the request even if the server echoes a different or missing name.

Engine code elsewhere now stops listening to an old room when a new one is joined. It probably relies on rooms being identifiable, so that code needs a check that ChannelName and ChannelType are read consistently. Tests should join a channel and a room and assert each returned room's name and type. They should also cover a response body that carries a conflicting name and confirm the argument wins.